Three rough edges in the help panel need fixing, each pinned by a test. When a search result opens with the term highlighted, matches inside tag names, attributes and entities are wrapped too, so a short term like "a" breaks links and markup. Right-clicking beside the browser tabs and choosing Open in Browser throws instead of doing nothing. Adding a help file that is not XML at all fails with an exception rather than the usual "Invalid Help XML Format" warning. Users should see only visible text highlighted, no crash, and the familiar warning.

The highlight test searches for "array" and checks a page whose matches only ever fall in plain text, so it cannot tell whether the highlighter respects markup. The highlighter runs `Regex.Replace` over the body's raw innerHTML with no guard, so any term that also appears in a tag or entity gets a span injected into it. I want a page that traps this. I write array.html with an anchor whose href is "array.html" and a text of "Array &amp; push", then search for "a". The expected innerHTML marks only the "A" and the second "a" of "Array" and leaves the `<a`, the href value and "&amp;" alone. The case-insensitive hit on "A" shows that matching ignores case by default. A test driven by a single letter is what catches partial fixes.

For the fix, one option is to walk DOM text nodes. I keep the single regex instead and add two lookarounds. A negative lookbehind skips anything inside an entity, and a negative lookahead skips a match when a ">" comes before the next "<", which means the match sits inside a tag. The replacement template and colour stay as they are.

In the tab test, `openInBrowserBrowserContext_Click` indexes `TabPages[lastBrowserTabIndex]` without a check. A right-click away from any tab leaves the index at -1, and the lookup throws. `removeBrowserTab` already ignores -1, so I add the same early return. The test right-clicks 20 pixels past the first tab's rect, at the vertical middle of the tab strip, and then activates the menu item. Getting through without an exception is the assertion. Closing a tab should also dispose its page and browser.

For the preferences case, the XML check only closes its reader. A read or parse error escapes to the caller, so a plain text file never reaches the warning path. Catching the error there and treating the file as invalid probably routes it into the existing "Invalid Help XML Format" message. The test writes notes.txt with "no xml". On Application.Idle it finds the form titled "Open" and clicks its accept button. It then cancels the preferences form and asserts that exactly that one message box appeared, clearing the list so later steps start clean. In the same area, the help loader should close its readers in a finally block, and `Contains` on the index collection should test values rather than keys. Other tests cover that collection.